The CalvaVel Perl-writer and visitor types that Question depends on have moved out of the old CalvaVel.Tools namespaces and into BRASATEC.Shared.CalvaVel. At the same time, DataCategory now lives in the LighthouseStudio core abstractions, and several interface names now exist in more than one imported namespace. As things stand, Question no longer compiles. It needs to build against the new locations and keep exactly its current behaviour, including reporting the System data category.

Question imports CalvaVel.Tools.PerlWriter.Visitors and CalvaVel.Tools.Visitors for its printing and visitor support. Its Category property returns BRASATEC.ZaldeVia.Modules.DataCategory.System. Those types now come from BRASATEC.Shared.CalvaVel.PerlWriter and BRASATEC.Shared.CalvaVel.Abstractions. The category enum the rest of the code expects is LighthouseStudio.Core.Abstractions.DataCategory, so I'll point both the property type and the returned value there. The value stays System.

The harder part is ambiguity. Once the new namespaces are imported next to the existing BRASATEC usings, IPersistProjectData, IPrintToFile and IClipboardXml can probably each resolve to more than one type. I could fully qualify each name in the class declaration. Instead I'll add using aliases: IPersistProjectData binds to BRASATEC.ZaldeVia.Interfaces, IPrintToFile to Desktop.Data.Lighthouse.Project.Abstractions, and IClipboardXml to Desktop.Data.Lighthouse.Application.Abstractions. That keeps the long implements list readable, and most of the sibling classes are getting the same aliases.

The choice matters because one other class aliases IPersistProjectData to the Desktop project abstraction rather than the ZaldeVia one. I need to check that Question really implements the ZaldeVia interface, so its Save/Load members still bind. Overrides of the virtual Category property in derived question types have to change their return type as well, or they will fail to compile. Callers that compare against the old Modules.DataCategory also need a look.

Beyond a successful build, a test should confirm that a base Question reports DataCategory.System from the core abstractions enum. It should also check that Question is still assignable to the intended IClipboardXml and IPersistProjectData interfaces.